The army menu test only proves that regular units can be placed into slots and that they lead the next run. The army screen also offers spells, special units and an aura, and none of that is exercised. A broken drop spot for any of them, or a selection that never reaches the save or the battle, would go unnoticed. Extend the end-to-end coverage so that each kind of option can be placed, is saved to the profile, and shows up in the following run. Also check that researching a new unit shows the player an unlock notice.

Right now the army menu test sets up a profile with one unit slot and a Scout. It unlocks Archer and Knight, then places Archer by drag, Knight by click-then-click, and drags Scout onto a third spot. It checks the hover info, checks that the saved units list is Knight then Archer, and then goes through Skill Tree and Continue to confirm the two troop buttons in the battle. Spells, special units and the aura have their own dropoff spots in the menu, and nothing drives those spots or checks their saved fields or their effect in the run.

I'll widen this one test rather than write a separate test for each category. The setup is expensive: it loads the profile and runs into the menu and then into a battle. The categories also share one ArmyData, so a single save assertion can show that placing one kind of option does not overwrite another. I'll unlock ArrowSpell, PoisonSpell, UnlockTank and HealAura as well. Unlocking two spells means the test checks that the chosen one, Poison Cloud, is the one kept, not just whatever spell is available. I'll use both input styles again: drag for the spell and the tank, click-then-click for the aura. The test is renamed so it describes options in general.

On the save side, I'll read armyData once and assert on units, spells, specialUnits and aura. I'm expecting spells to hold PoisonSpell alone, specialUnits to hold Tank alone, and aura to be AuraType.Heal. Those field names and enum values need checking against ArmyData.

In the run, the screen dump is enough to show a spawned "Tank(Clone)". The spell and the aura probably don't appear as text, so I'll query the scene directly. That means finding the SpellIndicatorUI instances, keeping the one whose Definition is set, expecting exactly one, and checking its SpellType. For the aura, I'll check that GameManager.Instance.healSpellAura is active. This needs UnityEngine imported for Object and FindObjectsSortMode. Using Single matters here, because it fails if an unused indicator slot is also given a definition.

There is also a separate test that researches UnlockKnight and then UnitSlot. It already checks the Army button's alert badge. I'll add a check that the screen shows a "Unit Unlocked" element named Knight, so the unlock notice is pinned too. Nothing in the non-test code should need to change for this; if the new assertions fail, that exposes real gaps rather than problems in the test.